Confirming the contact dialog crashes with a null reference when the dialog has no contact object to fill. Saving should still close the dialog with a true result even when there is no contact object, instead of throwing after validation succeeds.

After validation passes, the confirm path copies Name, Email, Phone and QQ from `_contactContext` into `_contactInfo` (ContactName, Email, Telphone, QQ), then sets `DialogResult = true` to close the dialog. Nothing checks whether `_contactInfo` is set. Probably the dialog can be opened without one, perhaps to enter a new contact or just to gather values, and then the first property assignment throws and the dialog never closes.

I'll wrap the four assignments in a null check on `_contactInfo` and leave the `DialogResult` line outside it, so the dialog closes with true either way. The edited values stay in `_contactContext`. How `_contactInfo` gets set, and whether callers read the values from the context, still needs a look. A test should cover both cases: with a contact object the four fields are copied and the result is true, and with none the dialog returns true without throwing.